The tutorial gacha roll doesn't match the configured probabilities. The roll never reaches the top of the range, and the first unit wins one extra value while the last loses one. With probs {50, 50}, the first unit comes up 51 times out of 99 instead of half the time. Each unit should be drawn in exact proportion to its prob weight.

Right now the code sums the unit probs into probAll and draws value with UnityEngine.Random.Range(0, probAll - 1). The int overload excludes its upper bound, so value only covers 0..probAll-2. It then subtracts each unit's prob and takes the first unit where the result is <= 0. That gives units[0] its own prob plus one value, because 0 counts as a hit. The last unit loses two slots, since the range is one short and it also loses the boundary value. The existing comment admits this: values 0..50 pick the first unit and 51..98 pick the second.

I'll fix this with a half-open scheme. I draw Range(0, probAll) so value spans 0..probAll-1, and I change the test to value < 0. Each unit then owns exactly prob consecutive values. Both changes are needed. Fixing only the upper bound would still hand the boundary value to the earlier unit. Because the loop now always goes negative by the end when probAll > 0, a selection is guaranteed. An empty units array still leaves currentUnit null and throws at the dereference, and this fix leaves that as is, so I'll reword the comments to the new semantics. A test should stub the random value and check that 49 maps to units[0], 50 to units[1], and 99 to units[1].